Button names across the game scenes are inconsistent. The same restart button is called "ReStartButton" in some places and "Restart" or "restart" in others, and similar mismatches exist for next, board, menu and share. Tests and scripted clicks have to know each scene's quirks. Every button should be named after the handler it calls, so that "click restart" works everywhere.

In this end-popup builder most buttons already take their name from the method they invoke on mgc: "nextButtonPressed", "ScoreBoard", "menu", "ShareOnFb" and "FaceBookLogIn". The exception is the restart button, which is created as "ReStartButton" but wired to "restart". Other scene builders show the same drift: "next" and "board" in one, "Resume", "Restart", "Menu", "Share", "FBLogin" and "Start" in another. A name used in a "click X" command, or read from a "buttons …" listing, therefore depends on which scene is loaded. I could add aliases or a lookup table in the click handling, but that keeps two names alive. The simpler rule is that the GameObject name equals the handler name, so I rename the button to "restart" here.

The same rename has to happen in every builder, including the pause and foul menus, the HUD pause button and the practice start button. The tests that click "ReStartButton" or assert "buttons board, ReStartButton, menu" need updating to "restart" and "ScoreBoard". Anything that finds these objects by their old names, such as scenes, prefabs or other scripts, still needs a look. A test should check that the end canvas lists "ScoreBoard, restart, menu" and that "click restart" resets the turn to 0.